The generated XML classes for transport features, such as the road pathway, road island, road edge and pram ramp, bind to an outdated vendor namespace. They do not use the namespace of the ADAC schema that real documents declare. Files that follow the schema do not load through these classes, and the files we write carry the wrong namespace, so ADAC tools reject them. Every feature class should read and write the ADAC namespace consistently, on both the root element and every child element, so our output validates and partner data loads.

Today Feature_Transport_RoadPathway declares its namespace in several places. The XmlObjectInfoAttribute on the class names it. Two getters in the class return it as a literal. Each element attribute carries it, for ObjectId, ComponentInfo, Use, Structure, SurfaceMaterial, Width_m and Geometry. XmlSchemaProvider_GetSchema also builds its XmlQualifiedName from it. Every one of these uses the old vendor namespace URI rather than the ADAC one. The Liquid runtime matches elements by both local name and namespace. So a document whose root and children sit in the ADAC namespace never matches these classes, and anything we serialise is stamped with the old URI.

The cause is the literal URI itself, not the element names or restrictions. The facets stay as they are: the 1 to 40 length on ObjectId, the 1 to 32 length on Structure and SurfaceMaterial, the inclusive 0 minimum on Width_m, and the whitespace rules. Only the namespace argument is wrong, so the fix is to replace that one string everywhere it appears.

I could leave the classes alone and translate namespaces around them, by rewriting incoming documents and post-processing outgoing ones. That adds a fragile layer and keeps the wrong identity in the type metadata that XmlSchemaProvider_GetSchema gives to System.Xml.Serialization. I could also change only the class-level attribute and the getters. That is worse, because the element attributes carry their own copy. The root would move to the new namespace while ObjectId, Use, Geometry and the rest stayed in the old one, and the output would be mixed and invalid. So every occurrence in the class changes together, and I keep the edit to the namespace argument so nothing else in the generated code drifts.

The edge cases come from that duplication. One stale copy, in the attributes, the getters or the qualified name, is enough to break round-tripping, and the failure only shows up on that one element. ComponentInfo and Geometry are complex types, Component_info_struct and Geometry_linear_singlepath_complex. Their own classes probably declare the namespace for their children, so they need to move too. Existing files written in the old namespace will stop loading once this lands, and anyone holding such files needs to know.

This is not limited to one file. The sibling feature classes Feature_Transport_RoadIsland, Feature_Transport_RoadEdge and Feature_Transport_PramRamp have the same attributes and getters and get the same replacement. The other generated classes in namespace tns probably do as well, so I will search the whole project for the old URI rather than trust a list. ZENNEREN.XmlCommonBase.GetXmlSchemaSet still needs a look. If the embedded schema it returns still declares the old target namespace, the qualified name returned by XmlSchemaProvider_GetSchema will not resolve against it.

A test should serialise a populated Feature_Transport_RoadPathway. It should check that the root and every child element, ObjectId through Geometry, are in the ADAC namespace, and that none is in the old one. It should then load a sample document that declares the ADAC namespace and read back the same values. Another check should confirm that XmlSchemaProvider_GetSchema returns a qualified name in the new namespace and that the name resolves in the schema set. A project-wide assertion that the old URI no longer appears would catch a sibling class that was missed.